Reading a CSV config file with ConfigReaderWriterCsv requires passing a backup file name, even when the caller only loads and never saves. Callers want to construct a reader from just the file name, and keep the backup and separator optional.

Today the ConfigReaderWriterCsv constructor demands fileName and oldBackupFileName, and only seperator has a default of ";". A caller that only loads a .dat file has to invent a backup path or pass null by hand. The new round-trip test wants to load with just the file, then save through a second instance that names file + ".old" as the backup. The least intrusive fix is to default oldBackupFileName to null. That keeps every existing call valid and keeps the separator last. It also avoids adding a separate overload that would have to repeat the base call and the Encoding = Encoding.Default setup.

Null already passes through to the base constructor unchanged. Whether the base save path copes with a null backup name still needs a look. It probably skips the backup step. While here, I drop the unused Data.Helpers import. The test should pin down that loading works with one argument. It should also check that comment and disabled lines, and empty trailing fields, come back unchanged after a save.